Finalizing a repair on a jobsheet can record parts the outlet does not have in stock. If a part has no inventory record at the jobsheet's outlet, finalizing still succeeds: a repair item and a stock movement are saved, but no stock is deducted. Listing the same part on more than one line is also handled badly: each line is checked against available stock on its own, and the deduction may not cover every line. Finalizing should fail when a part has no stock record at the outlet, or when the combined quantity of a part exceeds what is available. When it succeeds, the full combined quantity should be deducted.

The FinalizeRepair procedure reads the items JSON into @Items and checks that the products exist. It then runs a stock check with an inner join from @Items to InventoryBalances, filtered on tenant, the jobsheet's @OutletId, product and variant (a NULL variant matches a NULL variant), and throws when Quantity minus ReservedQuantity is below the line's Quantity. Because the join is inner, an item with no balance row produces no row and never trips the check. The UPDATE that follows uses the same join, so it changes nothing for that item. The inserts into JobsheetRepairItems and StockMovements still run for every line, so parts get consumed without any balance changing.

There is a second problem in the same statements. Both work per line of @Items. If a technician enters the same part and variant on two lines, each line is checked against the full available stock by itself, so two lines of 3 pass against 4 available. In the UPDATE ... FROM, one balance row then matches several source rows. SQL Server applies only one of those matches, so only one line's quantity is taken off. The check is too loose and the deduction too small.

I'll fix both in one step. The check and the deduction will both use a derived table that groups @Items by ProductId and ProductVariantId and sums Quantity. GROUP BY puts NULL variants together, so parts without a variant still match their NULL-variant balance row through the existing OR condition. The check becomes a LEFT JOIN from the totals to InventoryBalances, still WITH(UPDLOCK,ROWLOCK), and throws when b.ProductId IS NULL or when the available quantity is below the total. I could add a separate NOT EXISTS check for missing balance rows with its own message. But the current message, 'Insufficient available stock for one or more repair items.', already fits a part with no stock record, and one query keeps the lock and the check in a single statement. The UPDATE joins to the same totals, so each balance row matches exactly one source row and the full combined quantity is deducted.

The repair item and stock movement inserts stay per line, reading from @Items. That is right: the history keeps each line with its own price, and the movements add up to the same total the balance loses. XACT_ABORT and the catch block still roll back everything if a statement fails, so an earlier THROW leaves nothing half written. The migration's comment above the procedure currently describes the inner-join gap, so it needs rewording to describe the totals and the balance-row requirement. A doc comment elsewhere on an empty Down also refers to "the version that lets parts without a stock record pass". I'll reword it to say only that a rollback leaves this version of the procedure in place.

One edge case: when a balance row is missing there is nothing to lock. That does no harm because the procedure throws anyway, but it probably means a row created concurrently is not seen. That is acceptable here.

Tests should cover several cases. A part with no InventoryBalances row at the outlet must throw the stock error and leave no repair items, movements or status change. Two lines of the same part whose total exceeds available stock, while each line alone fits, must throw. Two lines whose total fits must reduce the balance by the full total and record one movement per line. A NULL-variant part and a variant of the same product must be checked and deducted separately.